In the report window opened with the 'P' view type, pressing the print shortcut (Alt+P) or the preview shortcut (Alt+V) before any report has been viewed can fail, because no report object exists yet. Those keys should do nothing until a report is loaded.

In the 'P' branch of the print/preview handling, the code checks objReport.c1Report1 and its Document before printing or previewing, but it never checks objReport itself. If the user hits Alt+P or Alt+V before viewing anything, objReport is probably still null, so evaluating objReport.c1Report1 throws. The right fix is to add an objReport != null check to the front of that same condition, which the short-circuiting && makes safe. That way the branch simply falls through when nothing is loaded. I'd rather do that than build a report on demand or disable the shortcuts, because the condition already means "only act when a document exists". Whether the other view-type branches have the same gap still needs a look.

The test opens the form with ViewType set to 'P' and sends Alt+P and then Alt+V without viewing a report first. It asserts that no PrintPreviewDialog is open and that nothing throws. It closes the form in a finally block, and like its neighbours it returns early when TestHost.RunsHere() is false.